The megabug ignores hits while it is being knocked back. A bullet or a nuke that lands during the knockback entry or any of the recoil frames (the three-frame run and frames 17, 18 and 19) is detected, but the bug carries on with its recoil as if nothing happened. A bug hit again late in the recoil can also end up on a frame that never leads back into the normal sequence. A hit during knockback should take effect right away, and a bug hit again late in its recoil should replay the knockback cleanly from its start.

Every knockback state in the megabug calls CheckForBulletsCollision and CheckForNukeExplosion before it sets its own next state. The knockback entry resets the frame and sets currState to State_Next3Frames with bNewState true. State_Next3Frames moves the bug up 40 and steps the frame, switching to State_Frame17 at 17. State_Frame17 and State_Frame18 each step the frame and set the next frame state unconditionally. State_Frame19 finishes by setting bNewState back to false. Whatever those checks decide, they probably set currState and bNewState, and that decision is then overwritten by the state's own assignments a few lines later. So a hit inside the sequence is lost, and in State_Frame19 even the bNewState a hit would raise is cleared.

The smallest fix is to keep each state's logic as it is and move the two checks to the end of every one of these states. Then a hit or a blast gets the last word on currState and bNewState. The order of the two checks stays the same, so when both fire on the same update the nuke still decides. I could instead make the states return early after a hit, but that needs each check to report whether it fired. It would also spread return paths through five states. Moving the calls keeps the flow the same, apart from who writes last.

Moving the checks makes re-entry into knockback during the recoil real, and that exposes a frame problem. The entry state only resets frames below 14. A bug hit again at frame 17, 18 or 19 keeps that frame and goes into State_Next3Frames. That state steps the frame and tests it against exactly 17, so from 17 or later it never matches, and the bug keeps climbing 40 per update. Resetting those frames to 14 as well gives a clean restart of the knockback run. Frames 14 to 16 are still kept, so a hit inside the three-frame run just carries on from there.

The sibling grubworm knockback has the same check-first pattern and the same frame gap for its recoil's last frames 28 to 30. It should get the same treatment so both enemies behave alike. Whatever state each check sets on a hit still needs a look, to be sure it does not lean on work done earlier in the update.

A test should hit the bug with a bullet at each of the entry, State_Next3Frames, State_Frame17, State_Frame18 and State_Frame19 states, and check that the next state is the one the bullet check chose, not the recoil's next step. It should do the same with a nuke, and check that the nuke wins when both fire. It should re-enter knockback at frames 17, 18 and 19 and assert that the frame becomes 14 and that State_Frame17 is reached again. It should also confirm that a hit at frame 15 goes on without a reset.